Reading AppInfo.AppRateURL (or AppInfo.AppPurchaseURL) before anything else has touched AppInfo fails, because the current app's info is not set up yet. A "rate this app" or "buy" link should work whenever it is read first, with the right store URL.

The AppPurchaseURL and AppRateURL getters go straight to AppInfo.currentAppInfo. Other members like Id probably call CheckAppInfo() first to set that field up. If a menu reads the rate URL before anything else, currentAppInfo is still null and the getter throws. The simplest fix is to call CheckAppInfo() at the top of both getters, matching what the other accessors probably do. Setting currentAppInfo up front in a static constructor would also work, but it would behave differently from the lazy path the rest of the class uses.

The existing catalogue test hides the problem, because Game.Reset() or earlier tests may already have filled currentAppInfo. So the test should clear the private static field through reflection. It should then read AppRateURL first and assert it equals the market details URL for net.torvotor.Nature plus the referrer suffix. That proves the lazy init runs and picks the right app.